The wrapper's library-loading routine types the library name at offset 12 as a `CDllIsolationWrapperBase*`. It then casts that pointer back to `ATL.CSimpleStringT*` every time it reads the string. The name should carry its real string type, so the code reads honestly and the repeated casts go away.

Right now the routine first checks the cached handle at offset 4 of the wrapper. If it is zero, it takes the address at offset 12 as `libraryName` of type `CDllIsolationWrapperBase*`. That is the wrapper's own base type, not a string. Both `GetModuleHandleA` and the `LoadLibraryA` fallback then pass it through `GetString((ATL.CSimpleStringT*)libraryName)`. The casts are the sign that the declared type is wrong: the field is only ever used as a `CSimpleStringT`. I will declare the local as `ATL.CSimpleStringT*` directly and drop the casts at the two call sites.

This changes no behaviour. The offsets, the handle cached at offset 4, the null check before `LoadLibraryA`, and the flag at offset 8 written only on the load path all stay as they are. I am making a similar naming cleanup elsewhere, where the port-search message map getters become `PortSearchByNameDlgGetMessageMap` and `PortSearchDlgGetMessageMap`. A test should confirm that an already-loaded module is found without a load, and that an unloaded one is loaded and marked at offset 8.